The job test for routing a workflow instance checks where the instance ends up: task, text, claimant and assignees. It never checks that the remark is saved on its own before the routing happens. That ordering matters, so the test should lock it in and catch any regression.

Today the test runs the job and then reads instance 1 from host.Store. It asserts task 3, the text "Amount checked", ClaimedBy 0 and an assignment to user 2. After that it waits until the list shows "Sign-off". None of this looks at the instance's history, so the end state could be reached without a separate save step, or with the steps in a different order, and the test would still pass.

I want to pin down the sequence of history entry types: a ClaimEntry, then a SaveEntry for the remark, then a RoutingEntry. I compare instance.History.Skip(1) to an exact sequence. I skip the first entry because it is probably the instance's creation record, which has nothing to do with this job. The comparison is exact, so any extra or missing entry fails the test. That is the point of it. No production code changes here.